The FlexRay signal row generator casts the incoming signal to a local named `_signal`. That name reads like a field and says nothing about what the variable holds. The local should get a descriptive name so the code is easier to read, with no change in behaviour.

Right now the method casts the incoming `signal` to `Internal.IBnFlexRayPhysicalSignal` and stores it in `_signal`. It then adds each entry of `SubSignals` to `list` when that collection is non-null and has more than zero items. The leading underscore usually marks a private field, so a reader could think the method is touching object state. The name also hides the fact that this is the FlexRay-typed view of the same signal. I'll rename it to `flexRaySignal`. I'm not introducing a pattern-match or an `as` cast, because that would change what happens on a non-FlexRay signal. Today that case throws InvalidCastException, as the existing comment says, and it should keep doing so.

This is a pure rename. The cast, the null and empty check and the loop stay exactly as they are, so there is no new edge case. It fits the naming cleanup under way in the LIN generator, where `readOnlyEnabled` becomes `rawBytesEnabled` and a redundant `type` copy is dropped. An existing test of the sub-signal expansion, if there is one, should pass unchanged. Such a test should check that sub-signals are added and that a signal with no sub-signals adds nothing.